The character builder breaks after parts change. Combining crashes when a part has been emptied by RemoveModel or RemoveUnused. Changing a material for a part with no loaded model also throws. Clearing a combined mesh leaves the generated mesh asset in memory. After a reload, a stale combined mesh can stay on screen. Resetting a material to default keeps reporting the old material name. All of these should behave cleanly so characters can be rebuilt repeatedly without crashes, leaks or wrong state.

Right now the combine loop walks every part instance and calls GetComponentInChildren on instance.model. The comment there already admits that an entry emptied by RemoveModel or RemoveUnused would fail. The fix is to skip entries whose model or loadedModelName is null instead of dereferencing them. I'm skipping rather than removing such entries from the collection because the other code probably expects the part slots to stay. The material-change path has the same weakness: it takes GetInstance(ce.elementType) and uses instance.model straight away. There I'll log a warning and return when the instance or its model is null.

When the combined node's SkinnedMeshRenderer is cleared, DestroyImmediate removes the component, but the mesh it owned is a runtime-created asset and is not freed with it. I destroy mesh.sharedMesh first. I use Destroy rather than DestroyImmediate because only the renderer has to be gone this frame for the next Combine. Whether that shared mesh is always generated at runtime and never an imported asset still needs a check.

In the load coroutine, once waitAll finishes, I call ClearCombined if isCombined is set. That way stale combined geometry doesn't linger over the freshly loaded parts. This happens after the loads finish, so the old look still stays visible while loading. When a material reverts to defaultMaterial, loadedMaterialName must be reset to null so later comparisons don't think the old material is still applied. Tests should cover these cases: combining after RemoveModel, changing material on an unloaded part, reloading while combined, and re-applying a material after a reset to default.